In SMS management, two screens stay as they were after the action is done. When 添加到本店 in the common-template picker (SelectComTemplateToHotel) succeeds, the window stays open, so the user closes it by hand and may add the same template twice. When a send from the 群发短信 tab (MassSmsView) succeeds, its content stays filled in, so pressing 发送 again repeats the whole batch. The picker should close after a successful add. The tab should come back empty after a successful send. An add without a chosen template must still only show "请选择要添加的模板!" and leave the window open.

The existing server test follows the flow from the view models. It searches the common templates and adds the first one to the hotel with AddToHoelComm, which reports Constants.SUCCESS. It then finds that template again in SelectSmsTempletVm and sends it through SendSmsComm, which reports "发送短信成功！". It only checks the shown text. Nothing ties a successful action to the views, and the windows probably get no signal on which to close or clear. My plan is for each view model to send a string through the MvvmLight Messenger once its action succeeds, and for each view's code-behind to react to that string.

WPF views do not load in the test run, so I cannot open SelectComTemplateToHotel or MassSmsView and watch them close or clear. I also do not want a second copy of the message text in the test that could drift from the view. The check I settle on has two parts. First, I register a list on Messenger.Default for strings, with its target kept alive, to collect whatever the view models send. Second, a small helper walks up from the base directory to the 017_SmsManagement folder. It reads the view's .xaml.cs there and checks that it compares msg with exactly that text. This ties the message the view model sends to the branch in the view.

The edge case that matters is the refused add. With an empty ComTemplate selected, the shown text must be "请选择要添加的模板!" and nothing may be sent. Otherwise the window would close on a failed add. After the real add, exactly one message must have been sent, so the test uses Single on the list. The mass send comes later in the same test, so I take the last message sent and check that MassSmsView handles it. I unregister the list at the end so it does not catch messages in other tests. The view models and both code-behind files need the matching changes.